The example program cannot start the UI helpers under an "Ui" scene name, so they cannot be run from the command line. When it prints the hierarchy, it shows only text and input values. Sprite alpha and sorting order, canvas group alpha and camera viewport offsets are missing, so fades, reordering and camera shakes leave no trace.

Right now the scene table in Program maps names like "PlotScene", "Creator" and "EliminateGame" to their builders. The new UiScene.Build has no entry, so I add an "Ui" entry pointing to it. The hierarchy printer, Print, walks each transform's components. It appends details only for TMP_Text, Text and InputField, through an else-if chain. The helpers this scene exercises change other state. SpriteGotoAlpha fades a SpriteRenderer's color, OriginalSortingOrder changes sorting order, the panel animations probably work through a CanvasGroup's alpha, and the shake cameras move Camera.rect.

I extend the same chain rather than building a separate dump. It stays one line per object, and each component adds at most one annotation. The camera viewport is formatted with InvariantCulture and F4. Shake offsets are small fractions, and the output must not change with locale. A test should pin down the faded alpha, the raised sorting order and the restored viewport after the shakes stop.